The business team leaderboard numbers teams in the order they first appear in the user list, not by performance. A team with more total fits can rank below one with fewer. Teams should be ranked by their summed fits, highest first, so positions reflect actual standing.

Right now the code groups _businessUsers by Team and numbers each group in the order it first appears. Each team's fits are summed per group, but the position counter starts at 1 and only follows group order. So with rows A:10, B:5, A:7, B:20, team A ends up first with 17 fits while B, with 25, comes second. That ordering just reflects how the rows happen to be stored, which makes the leaderboard misleading.

Ordering the grouped teams by the sum of Fits in descending order, before numbering them, fixes this at the one place the order is set. Re-sorting _businessUsers first would not work, because grouping would still follow where each team first appears. I need to update the explanatory comment too. I still have to check how ties come out. OrderByDescending is stable, so teams with equal sums keep their first-appearance order and get consecutive positions rather than sharing one. A test should assert the A/B example: B is position 1 with 25, and A is position 2 with 17.